Every report builds its Word document through DocxHelperFactory, but each one calls a differently named creation method and a differently named setup method, even though they all do the same job. Report code should create and set up documents the same way everywhere, so it is easier to read and maintain.

Right now this report gets its helper from DocxHelperFactory.NewDocxHelper(). Once it has set the case file name, subtitle and base font, it calls DocxHelperFactory.InitHeaderAndFooter(docx, false). The other reports follow the same steps but use a spread of names: Create, NewDocx, CreateDocXHelper, GetWritingContext, and on the setup side WriteCertifiedSign, SetCoverPageTitleAndSubTitle, SetupDocxHelperHFText, SetDefaultMargins, and so on. Some of these names, like SetDefaultMargins or WriteCertifiedSign, suggest they do something different, but at every call site they sit in the same place in the sequence, directly after the helper's properties are set. That makes me think they are aliases, although I still need to check this in the factory itself. I am settling on one name for each step, CreateDocxHelper and InitializeDocument, because both describe what happens without tying it to one detail such as headers or margins.

At this call site I keep the boolean argument as false and leave the surrounding order as it is. The file name still comes from docx.FileExtension. One caller passes no flag at all, so InitializeDocument probably needs an overload or a default value for it. All the old factory names have to go, and every other report has to move over in the same change. A test should generate one report with the flag set to true and one with it set to false, and confirm the headers and footers match what the reports produced before.